The run test classes each carry their own helpers for reading the game's printed output. There are copies of the HUD top-panel show command, of the parser for a HUD value, and of several parsers for the role's position. RunBasicsTests has Role, RunPropsTests has Heights and Xs, and RunResultsTests has a substring-based RoleX. These copies have already drifted apart. I want one shared way to read the role's position and HUD values from a run's output, and one shared HUD show command, so every test parses output the same way and a fix lands everywhere at once.

GameSession already holds the shared pieces the run tests use: the MissionTips and Menu commands, the Level helper, and ConfigColumn. It also exposes an Output property that returns everything printed so far. The output parsing lives in the test classes. RunBasicsTests parses the last "show Player" into x and y, and RunPropsTests has two regexes that differ only in which coordinate they capture. RunResultsTests' RoleX does something else: it slices after the last "position = (" without checking that the line belongs to Player. The same Shown helper is copied twice, and the top-panel show string is repeated four times.

I'll put a Hud constant next to Menu. I'll also add one Positions parser that returns every x,y pair from "Player: active … position = (x, y, z)". Role is then just the last pair, and Shown moves over unchanged. I'll parse with the invariant culture and keep the regex tied to the Player line, so other objects' positions can't slip in. I choose one parser returning pairs over separate x and y helpers because callers can take Max(p => p[1]) for heights, or index a pair to compare two snapshots.

RunBasicsTests and RunPropsTests then switch to a static import of GameSession, and the tests drop their local copies and now-unused usings. RunResultsTests' pause check turns into comparing the x of the first and second snapshot. Role and Shown still throw when nothing matched, which is fine for asserting tests. I'm dropping the Output property. Whether anything still uses it needs a look across the project before removal. The refactored tests themselves pin the behaviour: pause keeps x fixed, resume moves it forward, and the silk and lift heights are read through the shared parser.